Several chart and analysis routines use local variable names that say nothing about what they hold. In the FFT padding code the per-sample padding increment is called `Torig`. In outlier removal the list of absolute jumps between neighbouring points is called `temp`. The callout built on a clicked chart point is just `a`. The comments have to explain what each name means, which makes the code harder to read and review. These locals should get descriptive names, with comments kept in step, and behaviour should stay exactly as it is today.

This is a readability pass, and I want it to stay purely mechanical. In the FFT routine, `Torig` holds the first real Y value minus the last real Y value, divided by `end - start` minus the series' point count. The padding loop adds it to the previous sample for indices past the last real point. The comment above it already calls it a step, so `padding_step` says what it is. I will copy the expression exactly and change only the name on the left and its one use in the else branch. The arithmetic, the loop order and the call to `FourierTransform.FFT` all stay as they are.

In outlier removal, `temp` is filled with `Math.Abs` of the difference between point i and point i-1 for every i from 1 upward. It feeds the mean and standard deviation from `statistic.statistics`. The check then compares the distance of `temp[i - 1]` and `temp[i]` from `mnv` against `sdv * Analysis.outlier_range * 0.5`. `jumps` matches what the comment already calls these values. The comment that names `temp[j]` has to be updated as well, or it will point at a variable that no longer exists. The loop bound `i < jumps.Count`, the non-short-circuit `&` in the condition and the handling of `k` all stay as they are. The sibling list `value` has a clear enough name, so I leave it.

In the annotation handler, every property assignment on the `CalloutAnnotation` goes through `a`. Renaming it to `callout` touches many lines but nothing else. The anchor fields, `X`/`Y` copied from `AnchorX`/`AnchorY`, the font, the text format with "0.###" rounding and the final `Annotations.Add` call stay the same. I do consider a shorter name or an object initializer, which would shrink the block. I reject the initializer because it reshapes the code at the same time. Keeping one statement per property makes the review a straight one-to-one rename.

The same kind of cleanup is needed in the sibling forms. In the alert status query builder, `s1` becomes `query`. In the synchronized stream export, `index0` becomes `sensorIndx` and `col0` becomes `columnName`. In the chart-close handlers, the sender cast `a` becomes `chartForm`. The sensor list row clone `CustomerRow` becomes `sensorRow`. In the peak search, `mtloff` becomes `slice_minutes`, and that one also appears in several comments that must follow. For each of these I have to catch every use in scope, including ones inside comments, and make sure the new name does not shadow or collide with an existing field or local. `chartForm` in particular appears in two separate handlers, and each declares its own copy.

The risky part is a missed occurrence. An unrenamed use fails to compile, which is easy to catch. A comment left with the old name still compiles and only misleads readers, so I will search each file for the old identifiers afterwards. I also need to check that none of these names is used by reflection, data binding or designer files. They are all method locals, so probably not, but it deserves a glance.

Since behaviour must not change, a test should pin down outputs rather than structure. For a fixed series, the FFT padding should produce the same padded samples and spectrum. Outlier removal should drop the same points with a given `outlier_range`. The callout text for a known point should keep its time and value format. The alert query string should stay the same for each combo selection. Apart from that, a clean build and a search for the old names confirm the rename is complete.